The speed-test code in the WiFiScanner form is hard to read. Locals have cryptic or misspelled names such as ssid11, wAtrrib and uplaodSpeed. Label and combo-box text is wrapped in redundant ToString() calls even though Text is already a string. The same habits appear in the neighbouring form files, alongside unused Point locals and throwaway temporaries. I want this code tidied so the names say what the values are and the no-op calls are gone. Behaviour must stay exactly the same: same labels, same server selection, same upload size. This is purely a readability clean-up before further work in this area.

Right now the speed-test routines work, but they are awkward to read. The loop over wlanClient.Interfaces pulls the association attributes twice. One copy is stored as ssid11, holding just the Dot11Ssid. The other is stored as wAtrrib, which is used for the BSSID. The SSID bytes are then turned into the connected-network label with ASCII.GetChars, using SSIDLength. The upload setup computes a value called uplaodSpeed as downSpeed * 1.5 * 30.0. The comment above it says that value is in megabits, and it is then converted to a byte count capped at 0x7FFFFFC7. So the name is both misspelled and wrong about its units. Several places call ToString() on a Control.Text value, which is already a string and returns the same instance.

Nothing is broken here; the need is clarity. I'll rename ssid11 to dot11Ssid and wAtrrib to associationAttributes. I'll rename uplaodSpeed to uploadMegabits so it matches the comment's megabit arithmetic. I'll also drop the redundant ToString() calls in these places: the "Custom" server check on speedTestServerName.Text, and the two places that copy labelDownloadSpeed.Text into the download and upload result labels. One alternative would be to reuse associationAttributes for the SSID instead of reading CurrentConnection a second time. But that changes how often CurrentConnection is fetched, and I'm not sure what that property costs. So I keep the two reads and only rename them.

I need to watch for edge cases. Removing ToString() on Text only changes behaviour if Text could be null. Calling ToString() on null would throw a NullReferenceException. Without it, "Custom".Equals(null) simply returns false and the string concatenation treats null as empty. WinForms Text normally returns an empty string rather than null, so this is probably no change in practice. The only side effect is that an exception path goes away. The upload size calculation keeps its exact expression and the Math.Min cap, so the int size passed on to the HttpUploader is the same.

The sibling form files have the same habits, and I'll clean them up in the same pass. In one, getSelectedIP gets the same redundant ToString() removal, and its loop variable becomes server instead of temp plus a separate name. The temporary string in the speed formatter goes away, and iFrm becomes textBoxCount. A stray double semicolon after resetting selectedChannelIndex and a redundant (Image) cast on Properties.Resources.status also go. In the other file, the Point locals in the two chart mouse handlers are built and never used, so I'll drop them. The temp menu-item name becomes columnName. Its "column_" prefix and the Remove(0, 1) stay as they are, so saved column keys do not change.

There's little to test since the behaviour is meant to be identical. Still, a check should pin down a few things. The upload size must equal the same byte count for a sample speed, for example the 10 Mbps case in the comment, and must still cap at 0x7FFFFFC7 for very high speeds. Choosing "Custom" must still route to the custom server URL. The result labels must still read the speed text followed by " Mbps". The connected-network label must still show the SSID decoded to SSIDLength bytes.